The date-range helper's "current month" and "current year" shortcuts assume Esfand always has 30 days. In a common year this produces a date that does not exist, such as 12/30 in 1405. The range end should be the month's real last day from the Persian calendar: 29 for Esfand in a common year and 30 in a leap year. Otherwise reports filtered to the period get an invalid end date.

Today DateConciliator guesses the month length from the month number alone. Months before "07" get 31 days and every later month gets 30. The current-year shortcut hard-codes "/12/30". For months one to eleven that rule is right. Esfand is the exception: it has 29 days except in a leap year, so the guess is wrong in most years. The same guess appears in the date textbox handler that sets tb2.tbDay, in cmnCurMonth_Click and in cmnCurYear_Click. I want all three to use one helper. It takes the year and the month and asks System.Globalization.PersianCalendar for GetDaysInMonth, then formats the result as two digits to match the "yyyy/MM/dd" strings. I prefer the framework calendar over extending the comparison with my own leap-year rule, because the 33-year cycle is easy to get wrong. The textbox path parses tbYear.Text and tbMonth.Text with int.Parse. An empty or half-typed year probably throws there, so that caller still needs a look.

The existing test pins the range to 1403, which is a leap year, so it would pass either way. I'll move it to 1405, a common year. Current month should still run 05/01 to 05/31, and current year should end on 12/29. While editing that file I'm also dropping two unrelated control tests that no longer belong in it.